GUI focus navigation and keyboard "click" are hard-wired to specific inputs: directional focus movement asks for the Input.Action UP/DOWN/LEFT/RIGHT actions, and activation checks the Space key directly. As a result, menus can't be driven by anything other than those fixed bindings, such as a gamepad or remapped controls. Navigation and activation should respond to the GUI's own logical buttons so any device mapped to them works.

Right now the directional focus handler checks, for each of north, south, east and west, that GetNextNorth/South/East/West returns a neighbour. It also checks IsPressedWithDelayRepeat on Input.Action.UP, DOWN, RIGHT or LEFT. If both hold, it calls SetFocus and returns true so the input counts as handled. The clickable path in the sibling component calls WasPressed(EKeys.Space) before OnClicked. Both tie the GUI to one concrete binding scheme.

I'll switch these queries to the logical-button enum on SFGUI. That means EnumLogicalButton.Up, Down, Left and Right, cast to int since the input methods take an int. Activation moves to EnumLogicalButton.StartButton. I'm casting at the call sites instead of adding enum overloads, which keeps the input interface unchanged for now. Because the enum is nested in SFGUI, the file that imports the old SFGUI namespace needs "using static SwordFish.GUI.SFGUI" instead. The delay-repeat flag and the order of checks, N then S then E then W, stay as they are. Other places that still use Input.Action or raw keys probably need a look. Tests should pin down two things: each logical direction moves focus to the matching neighbour and returns true, and a direction with no neighbour is not consumed.